In the solar object update method, the local that caches `IsPoint` is named `last`. The name suggests a previous value, so readers misread the branches that decide between point and surface and the preload handling. The wanted outcome is a clear, self-describing name there. Behaviour must stay exactly as it is.

Right now the update method sets the transform position. Then, when a point exists, it stores `IsPoint` in a local called `last` and reads it three times. It is checked in the fallback condition that calls `ChangeState(surface, point)`. It is checked in the preload branch guarded by `FeatureAvailability.SupportPreloadSelectedObject`, along with `surface != null`. It is negated to enter the block that handles a visible point with a surface. Nothing assigns to it afterwards, so it is only a snapshot of whether the object is currently drawn as a point. The name `last` implies a previous frame's state, which it is not.

I will rename it to `isPoint`, matching the property and the `isVisible` local beside it. A property that might change in the middle of the method would be a reason to re-read `IsPoint` at each use. Caching it once keeps the three checks consistent even if `ChangeState` alters what the property returns, so I keep the cached local. The variable is local, so nothing outside the method needs to change. The only thing worth pinning in a test is that the point/surface decisions stay the same. Existing behaviour tests, if there are any, should still pass.